The tab strip control's names no longer say what they mean. The caption label is called label1. The running-query flag is exposed as "expanded" even though it marks a tab whose query is executing and drives the animated border. The stored colour and tab item have similarly vague names. Anyone reading the border and animation code is misled about what the state means. The names should describe their actual roles, with no change in behaviour.

The LabelBarControl designer file declares a single Label field named label1. InitializeComponent creates it, sets its anchor, flat style, location, margin, size and tab index, and adds it to Controls. The partial class uses label1 in the constructor to size the font from the label height, and in the paint path to rebuild the font and copy the effective back colour. The public pair GetExpanded and SetExpanded actually toggles the "query running" state. WindowColoringHandler sets it when execution starts, clears it before rescheduling the border, and checks it alongside ShowExecAnimationOnTab to draw the gradient border. So the name "expanded" hides its real purpose.

I'm renaming the designer field to captionLabel, along with every reference to it in the constructor and paint code. I'm renaming the state to executing with IsExecuting and SetExecuting, and updating the three call sites in WindowColoringHandler. The color and item fields become defaultBackColor and tabItem, and the constructor parameter noborder becomes noBorder. The control's Name string stays "label1", and so does the designer comment. Changing Name is unnecessary for a rename, and something may look the label up by that string, which I'd still want to check before touching it. Other callers of GetExpanded or SetExpanded probably exist only in WindowColoringHandler, but I'll search the project so the build doesn't break. Since behaviour shouldn't change, a test should pin down that IsExecuting reflects SetExecuting, and that the caption font is still 0.75 of the label height with the height floored at 20.